The table and time managers have single-use local variables that hold a value for one line before it is passed straight on. This adds noise without aiding clarity. Tidy these spots so the loading and timer-update code reads more directly, with behaviour unchanged.

In the table loader, each CSV row is split on commas and the id parsed from the first field. The instance built by Activator.CreateInstance from table.First, the id and the fields goes into a local d, which is then cast to IData and added to dic. The dictionary-entry path does the same thing: it casts d.Value into a local data just to pass it to dics.Add. Neither local is used anywhere else, so I fold each expression into its Add call. Evaluation order stays the same, so a failing cast or a failing constructor surfaces at the same point as before.

The same cleanup applies to the timer update loop, where the pair and timerId locals exist only for one use. This is purely a readability pass, so no new test is needed. The existing loading and timer tests only need to keep passing.